Dragging files from Windows Explorer onto the workflow manager's function tree does not work unless the dragged data also carries the app's own tree data type. External file drops should be accepted as copies. Dropping a file when no tree node is selected should not crash.

The DragOver-style handler sets e.Effect to Copy only when lp is non-null, type is non-null, the data object holds that type, and the allowed effect includes Copy. A plain file dragged from the Windows shell carries no such type, so the cursor stays "not allowed" and the drop never happens, even though the drop path already handles files through NMCP.Common.Win.Util.AllowDrawing. I'll widen the condition to also accept data carrying the "FileNameW" format, the Unicode file-name format the shell supplies. I'm keeping the lp check and the Copy-effect check unchanged, and grouping the type test so the null check still guards GetDataPresent(type).

Once external drops get through, tvFunctions.SelectedNode may be null, and casting its Tag throws. Using SelectedNode?.Tag gives a null parent, and the existing null check then skips the insert. A test should confirm that dropping a shell file with and without a selected node neither crashes nor bypasses the size and deny checks.